The Holdem combination test in ClubGGConverter.Tests asserts on the combo's raw `combinationType` enum field. That ties the test to internal representation rather than to what the converter actually exposes. The test should check the combination by its human-readable type name ("Street", "Flush", "Pair"), so it pins down the converter's real output and keeps working if the enum field changes.

The theory HoldemFindsTheCombinationAndRanksTheHands builds two HoldemCardsParser instances from a board and two hole-card pairs. It compares firstHand.PlayerCombo.combinationType against a CombinationType enum value passed through InlineData, then checks CompareCombination against the expected sign. I want the assertion to go through the combo's string accessor, getComboTypeStr, instead of reading the enum field directly. That is the name the converter presumably emits, so the test exercises the observable text. I am assuming, without having confirmed it, that getComboTypeStr exists on the combo type and returns exactly "Street", "Flush" and "Pair" for these cases. I still need to check that the strings match the enum names exactly, including casing.

The change itself is small. The InlineData arguments become strings, the firstType parameter becomes a string, and Assert.Equal compares against getComboTypeStr(). The CompareCombination expectations stay as they are. That includes the sevens-full-of-nines versus flush case, where the first hand's type is still "Flush" and the expected result is -1. No other cases need adding. The point is that a rename or mismatch between the enum and its string form now fails the test.